The branch certificate screen trusts whatever certificate ID it receives. When saving with an existing ID, or deleting by ID, it never confirms that the certificate belongs to the company and branch of the signed-in user, so one branch can change or remove another's records. The picture upload also stores files with any extension the browser sends. Editing and deleting should only work on certificates the current company and branch can see, and otherwise report that the record was not found. Uploaded pictures should be limited to common image formats.

Right now the save action parses Certificate_ID into a long and fills in the entity from the form. If a picture comes along, it saves the file under a dated folder in /Files, naming it with a timestamp plus the extension from the uploaded file name. The delete action takes an ID and goes straight to QuameTia.Edu_Certificate.CanDeleteCertificate before removing the record. Neither action reads the company or branch of the current user. So the only scoping is whatever the list page happens to display, and a hand-crafted ID gets past it. The upload keeps any extension at all.

For scoping I want the same rule the listing uses. The user's CompanyID and BranchID live in the "Solmedex" cookie, decrypted through CookieSecurityProvider. SelectAllEdu_Certificate(CompanyID, BranchID, null) probably backs the list view, so a small private helper can read those two values, call that method and look for the ID. Comparing against a single-record lookup would need the entity to expose its company and branch, and I'd still need to check whether it does. Reusing the list query means "visible" and "editable" follow one rule. Loading the whole branch list for each edit costs a little, but a branch's certificates should be few. If the cookie is missing, both IDs stay 0. That query then probably returns nothing, so the request is refused. The refusal reuses the wording "اطلاعات یافت نشد." so it reads the same as a plain not-found.

On save, a Certificate_ID of "0" means a new record and must skip the check. I compare the raw string to "0", so an odd input like "00" parses to 0 but still goes through the ownership check and gets refused. That is acceptable. On delete, the check runs first, before CanDeleteCertificate. The delete action's existing catch puts the message into TempData["Error"] and redirects to /Branch/Certificate. The save action probably handles errors the same way, but I still need to confirm that.

For the picture, Path.GetExtension can return an empty string, and I also guard against null. I lower-case the result and accept only .jpg, .jpeg, .png, .gif and .bmp, otherwise I throw "فرمت تصویر مجاز نیست.". The stored file name uses that normalised extension, so ".PNG" is saved as ".png". The check runs before SaveAs, so a rejected file is never written to disk, though the dated folder may already have been created.

Tests should cover these cases. Saving with another branch's certificate ID fails with the not-found message and changes nothing. Saving with ID 0 still creates a record. Deleting another branch's ID fails before CanDeleteCertificate runs. Deleting one of the user's own certificates behaves as before. Uploading "photo.JPG" is saved with ".jpg", while a file with a non-image extension, or with no extension, is rejected and nothing is written.